On Mono, closing the About screen does not end the app cleanly. The tray icon stays visible in the notification area and the strip window stays open, so the program keeps running. Closing the About form should remove the tray icon and shut the app down, the same as on .NET.

The AboutForm has a click handler that calls Me.Close(), and a tmrClose timer whose tick hides the screen once. It also owns a trayIcon and a canvasForm. On .NET the designer's components container disposes the NotifyIcon, and disposing the form tears down what it owns. Mono's NotifyIcon ignores that container, and Mono's Dispose leaves owned forms open. So after the About form closes, the icon lingers and the strip form keeps the message loop alive.

I'll handle AboutForm's FormClosed event and do the cleanup explicitly there. trayIcon.Dispose() removes the icon, and canvasForm.Close() closes the strip. The strip's FormClosing is probably what stops the event loop, so closing it ends the app. That beats relying on Dispose overrides, which behave differently across runtimes. I still need to check that canvasForm's FormClosing really exits the loop, and that calling Close on it twice does nothing harmful. A test should confirm that closing the About form leaves no tray icon and that the process exits on Mono.